When the pivot query form's label, text box and grid are moved into the "my reports" form (frm我的报表), the layout breaks. That form sets their Top position itself, but the controls are docked, so the positions it sets are overridden and the controls stack or fill wrongly. Those three controls should land where the host form puts them and the grid should still resize with its container.

Right now Label2 and TextBox1 are docked to the top and Grid1 is docked to fill inside Form透视查询. That works while the form stands alone. frm我的报表, though, probably re-parents these three controls into its own panel and assigns their Top values directly. On a docked control the Top assignment gets overridden by the dock layout, so the host's placement never takes effect. I'll drop Dock from these three and give them explicit positions instead. Label2 gets AutoSize, TextBox1 gets a fixed width, and Grid1 gets a location and size plus anchors on all four sides so it still stretches with its parent. The bottom-docked HScrollBar1, Label3 and CheckBox1 keep their docking.

Docking them inside an intermediate panel would be a possible alternative, but the host moves the individual controls, so plain placement fits better. I'll add a short comment saying why these aren't docked, so nobody restores Dock later. Standalone, the form now depends on these coordinates, and the bottom-docked controls may overlap the anchored grid. That still needs a look, and so does the code in frm我的报表 that sets Top. A check should confirm that Top values set by the host are kept and that the grid resizes when the panel resizes.